Several icon drawing methods keep extra local names that are just aliases of an existing collection, for example `dc` for `drawingGroup.Children`. A reader has to work out that two names point at the same object. The aliases should go, so each method refers to its collection directly, and rendering should stay exactly as it is.

In this icon, `dc` is declared as `drawingGroup.Children` and then used only once, to add the line GeometryDrawing with `foreground`. `DrawingCollection` is a reference type, so `dc` and `drawingGroup.Children` are the same collection. Adding through `drawingGroup.Children` directly puts the same item into the same collection. Other icons have the same pattern, such as `geometriesF`, `backingGeometries` and a list `d` that aliases `l1`. The one in `d` even needed a comment warning that removing from it also changes `l1`. That shows how the aliases mislead.

I prefer removing the aliases to renaming them. A rename keeps two names for one object. Other code between the declaration and the single use should be checked for any reads of `dc`. The comment about keeping the arrow brush condition in step with `foreground` stays as it is. A render test for the 16 and 32 sizes, with the quick-access flags on and off, should give the same drawing children in the same order as now.